Reads such as ActividadTipo, Cotizacion, ProgramaSiembra and OP quantities come back as rows with no identifying key or company. A client can't tell which record is which, so it can't follow a read with an update or delete. Each listed row should carry its table key and CveEmpresa.

Right now RequestActividadTipo, RequestCantidadOP, RequestCotizacion and RequestProgramaSiembra are empty classes. The matching Response classes are empty too and don't inherit from anything. So whatever the Get endpoints serialize has no CveActividadTipo, CveOrdenProduccion, CveCotizacion or CveProgramaSiembra, and no CveEmpresa. A read can't be tied back to a row, and the company filter has no field to bind to. I'll give each request its key plus CveEmpresa as ints, following the pattern other models in these files already use. I'll then have the Response classes derive from their Request counterparts so the fields aren't duplicated. I choose that over copying properties into each Response because OrigenCultivo_Response and Conceptos_Response already inherit this way.

Other empty models, such as NaveModel and ConceptosPrenominaPartidaGetModel, need the same two fields. The other empty Response classes should also be hooked to their requests. Tests need two checks. First, a seeded row for company 1 comes back with its key equal to 1, and company 2 gets nothing. Second, when Add answers only true, the id for update and remove has to be taken from the Get listing, so that listing must include the key.